When a client's fight clock trails the server's, the catch-up ticks run inside the tick that started them, before that tick's operations and stop check. The battle can then run past the king's death. Each caught-up tick should finish completely, so the battle still ends when the king dies.

Today PassSpeedTime ends by resetting and running each fighter's SpeedCabala. Then, while GSpeedTime is below GSpeedTimeOnServer, it calls OnPassSpeedTime again. That nested call happens before the outer OnPassSpeedTime reaches the rest of its body: the ops that follow the tick and the stop handling that ends in RespFightGG_FRec. So a king killed on an early catch-up tick is not noticed until every nested tick has already run. I will move the same GSpeedTime < GSpeedTimeOnServer check to the very end of OnPassSpeedTime, after the stop handling. Moving it elsewhere inside PassSpeedTime would keep the ordering wrong.

This is still recursive, one call per tick behind, but each call now finishes its tick first. I still need to confirm that OnPassSpeedTime does nothing once the game has stopped, because the tail call will still fire after the stop when the server is ahead. The test should push a heartbeat with the server at 60 once the clock reaches 40. It should then check that the last field line matches the normal run's end at 45 and that GSpeedTime stays at 45.